The samples wizard makes checks whose names and page-derived settings ignore the sample defaults of their check type. Each check type's page builds the checks before the sample values exist, and the values are only written into the checks afterwards. The page never sees them, so checks come out named after blank or generic values. Instead, the checks should be made by the page already holding the sample values, so names and anything else the page works out reflect them. Also, when a check type's page cannot be found in its DLL, the wizard should say so rather than silently making no checks.

Today CreateSamples loads the check type's TabPageDll and finds the first public, non-abstract type that implements ICheckPlugin. It initializes that type in the NewCheckWizzard environment with check id 0 and calls AddCheck for all computers and folders. Only then does it walk the returned ids, write each SampleDefaults node into the check with SetCheckProperty, work out whether the folder targets that computer, and apply DataUtils.SetCheckDefaultValues. If no type in the DLL qualifies, the loop simply ends and the method returns having made nothing.

The cause is the order of these steps. The page names the checks, and probably fills other properties, inside AddCheck from whatever it holds at that moment. In the new-check environment it holds nothing from the samples. Writing the sample values afterwards changes the stored properties but not what the page already decided from them, so the names stay wrong. Renaming each check myself would duplicate naming rules that belong to each page and differ by type. The page has to hold the sample values before it makes the checks.

The page only learns values from a check, by being initialized in the PropertyPage environment with that check's id. So I make one throwaway check first. I take the page in NewCheckWizzard, call AddCheck with just the first computer and folder, move to the new rule, and write the sample values into it. Then I take a fresh page in PropertyPage on that id, so it reads them in, and delete the throwaway check. That page then makes the real checks for every computer. Each new check still gets its inherit flag from the folder's TargetComputer compared case-insensitively with the computer, and gets SetCheckDefaultValues if its id is non-zero and the rule can be moved to. Since I need the page twice in different environments, the loading and initializing moves into a small helper that takes the environment and check id and returns the plugin. When nothing in the DLL implements ICheckPlugin, the helper throws with a formatted IDS_WIZ_PAGE_NOT_LOADED message naming the type instead of failing quietly. That string has to exist in the string resources, which I still need to check.

Some edge cases need watching. The throwaway check uses computers[0] and foldersIds[0], so the caller must pass at least one computer, which probably already holds. The check is deleted before the property page makes the real checks. That is fine only if the page reads everything it needs during Initialize and does not go back to the deleted rule inside AddCheck, which I want to confirm against a page or two. Deleting it before the real checks also keeps it from showing up alongside them.

The header comment and the method's summary both describe the old order, with samples applied after creation. They need rewording to say the page makes the checks already holding the sample values and that the first check is removed. Nothing outside this method's callers should change, since CreateSamples keeps its signature.

A test should run the wizard for a type whose page names checks from a property in its sample defaults, over two computers. The checks should carry names built from the sample values, and no extra check should remain from the throwaway step. Each check should still get the defaults and the inherit flag matching its folder. A type whose DLL has no ICheckPlugin implementation should raise the not-loaded error naming that type.